The notification commands (refresh now, dismiss the shown notification, dismiss all) sit under their own "Powiadomienia" top-level menu in the main window. That menu is unwanted clutter on the menu bar. The three commands should live in the existing "Program" menu.

Right now utworzPoleceniaPowiadomien calls menuGlowne("Powiadomienia") and hangs three commands under the result. Those commands are "Odśwież powiadomienia", which calls prezenter.OdswiezPowiadomienia(true), and the two dismiss commands. If menuGlowne creates a top-level item for a name it has not seen before, that call puts a separate menu on the bar just for these three entries. The fix is to pass "Program" instead, so the commands join the general program menu. The handlers and the names of the commands stay the same. I also update the class summary comment to say the commands are in the Program menu.

I still need to check that menuGlowne looks up an existing top-level menu by its text and returns it, rather than always adding a new one. Otherwise this would create a second "Program" menu. Order matters too. The new items will probably be appended after whatever else already fills "Program", so I should check where they land, for example relative to an exit item. A test, or a manual check, should confirm that only one "Program" menu exists and that it holds the three notification commands.